The online server fixture inside ServerTests cannot be reused, so new test classes for friends and chat have to copy the whole setup. Its teardown can also stall in a wait, and the post-login checks sometimes run before the lobby and account have settled.

Online is a private nested class of ServerTests. It starts the servers and points the game's Resources at a copy whose AppInfoXML names the gate. I want the social tests to use it directly, through a helper that takes a ServerTests.Online and reads Server.World. Making it internal is enough for that. I'd rather not move it out to a shared file yet, since ServerTests is the only other user.

In Dispose, after GameNetWork.Release(), the code waits on RunUntil(() => !GameMain.sConnectedToServer) and then runs 0.1 seconds of frames. RunUntil gives up after 10 seconds and nobody checks its result. If the flag is slow to clear, or never clears, every test pays up to that much at teardown for nothing. The 0.1 seconds of frames is already there for GameMain to take the disconnect, so I drop the wait and keep those frames. That matches how the profile tests tear down.

In the login test, sIsLogin turning true does not yet mean the default account's nickname and the LobbyPanel are ready. So I run 0.2 seconds of frames before asserting the guest name, the nickname and the lobby panel. The test should then reliably see "dancer01", "老舞者" and the panel.